When an asset bundle fails to download, waiting for an asset from that bundle still tries to load the asset from it. This probably throws or misbehaves, because no bundle is loaded. The wait should end cleanly with a null asset, so callers can handle the missing asset instead of breaking.

Right now `WaitForLoadAsset<T>` yields until the bundle wait is finished. It then calls `m_bundleAsync.LoadAssetAsync<T>(m_resPath)` every time, yields on the request, and casts `.asset` to `T`. If the bundle ended in `STATE.ERROR`, there is probably no AssetBundle behind it. The load call then likely fails with a null reference, or it returns a request that never makes sense. Either way the coroutine breaks, where it should just report that the asset is missing.

I'll wrap the load and the assignment in a check that `m_bundleAsync.state != STATE.ERROR`. On error `m_obj` stays null. I could instead make `LoadAssetAsync` itself handle a failed bundle, but that is a different class. Guarding here keeps the change local, and callers already treat a null asset as "not found." I should check that `m_obj` starts out null and that `m_asyncBundleLoad` being null on this path does not break `Dispose` or progress reporting. A test should use a bundle in the error state, and check that the wait finishes, the asset is null, and nothing throws.